The gacha "set" button view still calls the shared UI helper as `this.UtilComponent`, unlike the newer dialogs, which call `UtilComponent` directly. Every view should reach the helper the same way, with the set button's label and textures unchanged.

Today `GachaSetButtonDataView.CreateGachaButton` calls the base implementation. It then sets the execute label to `MST_MESSAGE.GACHA.SET_GACHA_EXECUTE` and applies `_setBackMaterial` and `_setDentMaterial` to `btnBack` and `btnDent`. All three helper calls go through `this.UtilComponent`. That qualifier ties each call to an instance member on the view. New code such as `ExtensionDialogController` and `PickUpAnnounceDialogController` writes plain `UtilComponent.SetLabel`. So I'm aligning this call site with them, probably so that `UtilComponent` can be reached as a type-level helper and not through an inherited member. I still need to check how `UtilComponent` is declared before I assume the instance route goes away.

The edit is mechanical. I drop only the `this.` before `UtilComponent` and keep the same arguments in the same order after the base call. Other `this.` uses elsewhere stay as they are. The same edit has to reach the event, friend and scout button views, `DiscountInfoComponent`, `PastEventBannerDataView` and any remaining callers, or the build may break. A test should pin down that the set button still shows the set-execute text and both set materials.